Two problems in the Melvavel-to-Revit shared parameter and geometry code. The existing-binding lookup enumerates `ParameterBindings` the wrong way, so it cannot match an already-bound parameter by name. Degenerate triangles inflate the rejected-object count even on non-solid targets, misreporting results.

When I check whether a shared parameter is already bound, I loop over `_doc.ParameterBindings` with a foreach that casts each element to `Definition`. A `BindingMap` enumerates its bindings, not its definitions, so the cast is wrong. The definitions are keys in that map, so I plan to walk it with `ForwardIterator()` and read `it.Key`. The name comparison stays ordinal and the match still goes into `result`. A test should bind a parameter and then confirm a second lookup by the same name returns that existing definition and does not create a new one.

In the tessellation loop, every degenerate triangle currently bumps `RejectedObjects`. I only want that counted when the builder target is `TessellatedShapeBuilderTarget.Solid`. For other targets the skipped face probably does not mean the object was rejected, so counting it overstates failures. The `continue` stays unconditional, so degenerate faces are still skipped either way.